Audit entries for adding or deleting a notify configuration are written with configuration-specific history event kinds. The other facade objects use a differing mix of per-object kinds. Notify config add and delete should record the same generic add/delete audit events as everything else, so history reports and filters treat all objects consistently.

In the notify config facade, the add path builds a NotifyConfigWriter, writes an audit row with HistoryEvents.ConfigurationAdd and then calls Write. The delete path does the same with ConfigurationDelete before calling Delete. Other facades use ad hoc kinds such as JobAdded, Step_Added, OperatorCreated (which is even reused for parameters), DependencyCreated and plain Add/Delete. I am moving all of them to HistoryEvents.AuditAdd and AuditDelete, and the object type string ("NotifyConfig", "Job" and so on) stays the distinguishing field. Keeping per-object kinds would mean every consumer of the history table has to know each variant.

In the notify config facade only the event argument changes; elsewhere some dependency-type and schedule-recurrence values change too. AppName, both "NotifyConfig" strings and ModUser stay as they are, and so does the ordering: audit first, then the write or delete. I still need to check that AuditAdd and AuditDelete exist in HistoryEvents. I also need to check whether anything reads the old configuration kinds before they are retired. A test should assert that adding and deleting a notify config log AuditAdd and AuditDelete with object type "NotifyConfig".